Two type-lookup helpers in the DataExchange code store the result of a reflection call in a local variable and then return it straight away. The helpers should return the looked-up type directly, with behaviour unchanged, so the code reads more cleanly and consistently.

Both helpers follow the same pattern. One loads an assembly from a BusinessCollectionConfig found by the upper-cased type name and fetches bcc.SubItem. The other loads an assembly from a config, throwing EExchangeTypeNotFound when none is found, and fetches boc.ItemType. Each puts the result of GetType into a temporary (resultType, exptype) that is used only once, on the next line, as the return value. The temporary adds nothing: no logging, no null check, no breakpoint-worthy logic. I return the GetType call directly instead.

Semantics stay identical. A null from GetType, when the type name is absent from the assembly, is still passed back to the caller, and the config lookups and the exception stay untouched. Nothing else in this file needs adjusting. Existing tests that resolve these types should pass unchanged. A test that pins the resolved type for a known config would confirm it.